The clock-in alerting looks up the employee's shift with the wrong identifier. It should use the employee who was actually requested to clock in, so the shift-exceeds monitor tracks the correct employee's shift and the alerts are accurate.

On a clock-in event, the alerting service calls _clientInterface.State.GetEmployeeShift with clockInEvent.EmployeeId and clockInEvent.ShiftId. It logs the shift's Number, Id and EmployeeId and then hands the shift to _shiftExceedsMonitor.EmployeeClockedIn. The event also carries a RequestedEmployeeId. When these two IDs differ, probably because one employee, such as a manager, clocks in another, the lookup pairs the shift with the wrong employee. The shift then comes back null or wrong, and the monitor gets bad input.

The smallest fix is to pass clockInEvent.RequestedEmployeeId to the lookup and change nothing else. I should still check how EmployeeId and RequestedEmployeeId are filled in the event so I read their meaning correctly. I should also check the monitor's null handling, because the log line already covers a null shift with -1 and Guid.Empty. A test should raise a clock-in where the two IDs differ and assert that the monitor receives the requested employee's shift.